The NPC test suite covers quest steps one at a time but has no end-to-end check of the quest lifecycle. We need a test that plays one session in a saved world: an NPC hands out quests, the tracker shows them with objectives, task text and progress counts, item tasks follow the backpack, a boss kill advances the hunt objective, and reporting back to the NPC completes it with feedback. It must then show that stopping the host saves quest state and that a new session in the same save slot loads it back.

The suite already drives NPC dialogue with helpers like Choose, EndOfTalk and Said. It checks quest objectives through QuestManager.GetCurrentObjective. No test yet runs a whole quest flow and then restarts the world. Persistence is the part most likely to break without anyone noticing, because each piece can work alone while save or load gets skipped on StopHost. I want one long test that walks the flow and then restarts into the same save slot.

To restart cleanly I need a way to enter a world through the real menu, not a shortcut. I'll add a private Session helper. It registers and boots the World, clicks PlayButton on MainMenuCanvas, then picks Save3 so the slot stays the same across both sessions. It calls World.Play to get the player and clears Host.Errors, so menu noise doesn't leak into the Errors() assert. Calling it twice, with NetworkManager.singleton.StopHost between the calls, gives the save-then-load cycle.

The test asserts on tracker children by name, in order, and on text under the HuntQuest entry: the objective, the task description, and the "0 / 1" progress count. For the mushroom task I add two Mushrooms to the backpack. I call QuestManager.UpdateItemTasks directly so the test doesn't rely on some event path, and expect "2 / 3". For the hunt, I spawn the boss through BossSpawner and wait a frame. I deal 300 damage from the player and run briefly so the death is handled. The objective should move to index 1, the text should read "Report to Milia", and the progress bar should hide because the report step has nothing to count.

Talking to the NPC again should complete Hunt_Quest. It should also drop the quest from the tracker and spawn the VFXQuestCompleted clone. One more talk should get the thank-you line, which I wait for with RunUntil and a timeout, since dialogue takes time. After the restart, the test should pin three things. The completed state must persist. Partial progress must reload too: the mushroom task's currentValue stays 2, read from World.Quest. The tracker must rebuild with only the unfinished quest. I check Errors() before stopping so I catch failures from the first session.